The online programming layer uses its own spellings for group technologies (UT, UPA, TOFD) and transceiver modes (PULSE_ECHO, PITCH_CATCH). Other parts of business core use a different set again: Conventional, PhasedArray, FullMatrixCapture, PhasedArrayUltrasoundTesting, and a Normal transceiver mode. The model's Technology and TransceiverMode enums now have one consistent set of names, so this code no longer lines up with them. The online programming code should use those same model names, so it builds again and every layer describes groups the same way. How it behaves for each kind of group should stay as it is.

Today the online programming class switches on GetGroupType in several places. When a connector is cached, it cleans the conventional pulser and receiver indexes for Technology.UT and sets up the phased-array pulser for Technology.UPA. It throws NotImplementedException for Technology.TOFD and ArgumentOutOfRangeException for anything else. SetWedgeDelay skips conventional groups. Both group-type lookups fall back to UPA when _cachedConfiguration.GroupCount is zero. The probe setters reject a probe whose type does not match the group's technology, and they pass the technology to LegacyProbeConverter.AreLegacyProbeEqual. GetTransceiverModeUt and SetTransceiverModeUt map between UTProbeMode and the PULSE_ECHO and PITCH_CATCH members.

The cause is naming drift. Every layer spelled the same concepts its own way, and the model enums now use one vocabulary: ConventionalUltrasound, PhasedArrayUltrasound and FullMatrixCaptureUltrasound for Technology, and PulseEcho and PitchCatch for TransceiverMode. The group list and the offline programming code are moving to these names as well. This file has to follow, or it stops compiling against the model. The behaviour should not change. Conventional stays conventional, phased array stays phased array, and the fallback with no groups is still the phased-array value.

The imports of LegacyFacadeCLI.LegacyFacadeEnums and LegacyFacadeStructs need a look too. They are written as namespace usings. If those are containing types and not namespaces, their nested members such as ProbeMode need `using static` to resolve without qualification. I'll switch both to `using static` and keep calls like ProbeMode.PROBE_MODE_PULSER_ONLY exactly as they are. The legacy facade's own enums keep their spelling. I considered adding a translation layer or aliases for the old names. That would keep two vocabularies alive, though, and the goal is to have one. A plain rename at every use is simpler and easier to check.

One mapping needs care. The old unsupported branch named TOFD, and the enum probably has no such member any more. The case that falls outside UT and phased array and is worth naming is full-matrix capture. So that branch becomes an explicit NotImplementedException for FullMatrixCaptureUltrasound, and the message text follows the enum name. The default still throws ArgumentOutOfRangeException, so any value not otherwise handled still fails loudly. Offline programming likewise rejects full-matrix capture with NotSupportedException, so the two paths agree. The comment in SetTransceiverModeUt still says PULSE_ECHO. It describes the same rule: only pulse-echo maps to UtPulseEcho, and everything else becomes pitch-catch. I could update its wording, but its meaning does not change.

Other files have to move in step, and some are already moving. The group creation code uses PulseEcho where it used Normal as the default transceiver mode. The video-filter check uses NoRectification where it used RF. The A-scan conversions use Microsecond and Nanosecond unit names. LegacyProbeConverter must accept the new Technology values in AreLegacyProbeEqual. Any other switch over Technology or TransceiverMode in the remaining files still needs a search, because a missed case there would quietly fall into a default branch.

Tests should pin down the behaviour, not just the names. GetTransceiverModeUt should return PulseEcho only for UtPulseEcho and PitchCatch otherwise. SetTransceiverModeUt should write UtPulseEcho only for PulseEcho. SetWedgeDelay should not call the facade for a conventional group and should call it for a phased-array group. With zero groups, the group-type lookup should return PhasedArrayUltrasound. Setting a phased-array probe on a conventional group, or a conventional probe on a phased-array group, should throw InvalidOperationException. Caching a connector for a full-matrix group should throw NotImplementedException.